The level tests check that the local player has its controller and objective tablet, but nothing checks that a defibrillator jolt reaches the player's audio. If the jolt stopped driving the audio behaviour into its defibrillator state, no test would catch it. A check for this is wanted.

The test in LevelTests already gets the local player and asserts that its PlayerController and the notes list on the objective tablet exist. After that it moves on to the HUD ping. The defibbing path is not covered at all. RpcDoDefibbingEffects is the effect a defibrillator triggers on the player, and its sound is supposed to go through the player's audio behaviour. So the thing worth pinning down is the resulting state: after the call, AudioBehaviourController.CurrentState should equal EPlayerAudioBehaviourState.Defibrillator_Jolting.

I'll add the check next to the existing player assertions, because the player is already set up there, and I'll call the RPC directly. Driving a full defibrillator item interaction would drag much more into the test. I'll make the assertion straight away, without running the engine loop first. That probably assumes the state is set synchronously inside the call, which still needs a look. It also matters whether the jolt leaves any state behind that could upset the ping assertions that come next.